Three problems in the receipt form's save-and-send flow and its network lookup. After the collections e-mail goes out, the form closes even when the service answers with an error, so the user loses the receipt they were working on. Building the e-mail body fails if a payment row has no date. The local configuration (the com_red table) is read from the application's startup path, so the form breaks when it runs under another host, such as an automated test runner. The form should stay open on error, tolerate a missing date, and find its local data wherever it runs.

After enviaremail_cobros returns, the form shows the reply and then checks `respuesta.Substring(5) != "Error"`. Substring(5) is everything after the fifth character, not the first five. For a reply that starts with "Error", that remainder is never "Error", so the form closes on failure as well as on success. A reply shorter than five characters would throw instead. The intent is plainly "close unless the reply starts with Error", so I will test the prefix with StartsWith. That also removes the length problem.

In the loop that builds the HTML table, every cell is concatenated straight from `.Value` except fecha_pago, which calls `.ToString()`. A null value there throws a NullReferenceException and aborts the whole send. String concatenation already treats null as empty, so dropping the explicit ToString makes that cell behave like its neighbours. The companion form now stores fecha_pago as a DateTime instead of a pre-formatted string. I still want to check how that value renders inside the mail.

The com_red query builds LogicaNegocioXML from Application.StartupPath. That points at the host process's directory, which is not our output folder when the form is loaded by a test runner or another host. AppDomain.CurrentDomain.BaseDirectory follows the assembly's base directory. The other form and the test helpers already use it, so this form should match them rather than gain a new setting. I should check that LogicaNegocioXML copes with the trailing separator BaseDirectory carries.

Tests should pin three things. The form stays open when the service replies with an error and closes on a normal reply. Sending with a payment row whose date is empty does not throw. The network list loads when the form runs from the test host.